The update-check-on-start test could hang. It only knows how to close the update confirmation dialog, so any message box raised during the check would wait forever. Nothing stops the run if no dialog ever closes. Its timer is also left running when the check throws. The test should always finish, answer stray message boxes, and still record the URL the confirmation dialog shows.

Today the test starts a bare 100 ms Timer whose Tick scans Application.OpenForms for DialogUpdateConfirm. It records the text of lblUrl and clicks btnCancel. That is its only way out of the modal loop inside Program.CheckUpdateOnStart. Any other modal window, probably a message box if the check reports something, blocks the test with no timeout. The timer is disposed by a plain call after the Using block, so an exception leaves it ticking into later tests. A confirmation dialog that is still open on the next tick could also be handled twice.

Other tests wait in modal windows the same way, so I am writing a reusable DialogDriver(Of T) rather than patching this inline timer. It answers every MessageBoxForm with a given result and hands each visible T to a callback once, tracked in a seen set. After 30 seconds it disposes every open form. Both timers go away in Dispose. I wrap the UpdateServer block in it, passing DialogResult.OK as the box answer. The callback still cancels the dialog. The assertion should still show the URL when a newer version is offered and Nothing otherwise.